The endpoint-parsing helpers in TormeTo.Utils, CreateIPEndPointWithHostname and CreateIPEndPoint, are hard to read because their locals have cryptic names such as ep, count and p. A reader has to trace each use to learn that ep holds the pieces of the split string, count counts dots in the host part, and p is the port text. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Parsing results, thrown exceptions and their messages must stay exactly as they are today.

Both methods split the input on ':' and keep the result in a local called ep. CreateIPEndPointWithHostname requires exactly two pieces. It counts the '.' characters in the first piece into count. If there are exactly three, it hands the whole string to CreateIPEndPoint. Otherwise it resolves the first piece with Dns.GetHostAddresses, takes the first address, and parses the second piece with NumberStyles.None. CreateIPEndPoint joins every piece except the last back into the address string, and it parses the last piece, held in p, as a port in the range 0 to 65535. The logic is fine. The problem is that ep, count and p say nothing about their contents, so the dot-counting heuristic and the split-on-last-colon trick take longer to follow than they should.

I'll use parts for the split array, dotCount for the counter and portText for the port string. These names say what each value is without my adding new comments. I could also pull the host/port split into a shared helper or tidy the control flow, but that would risk changing behaviour. The two methods check different lengths (exactly two pieces against at least two), and merging them could quietly change which inputs get rejected. So this stays a pure rename. I'm also leaving ip_string alone even though its style differs, so the change stays small.

Every reference has to move together. In the hostname method that means the length check, the loop bound and the indexing, the dotCount comparison, the DNS call and the port TryParse. In CreateIPEndPoint it means the length check, the string.Join arguments, the port lookup and the port exception's format argument. The exception text and the existing comments stay word for word. These are all method locals, so nothing outside the two methods should be affected, although I'll still search for any other uses.

Tests should pin current behaviour so the rename can be checked against it. A dotted IPv4 literal with a port goes through CreateIPEndPoint. "::1:80" gives address ::1 and port 80 when passed to CreateIPEndPoint directly, but the hostname method rejects it because it has more than one colon. Inputs with no colon throw the same FormatException messages as today. Port text out of range or non-numeric in CreateIPEndPoint throws "Invalid end point port" with the original text.